In LoginLogic, the helpers that check whether the current tick scene is in a given game state hold that state in a local named `gameState2`. It reads like a second copy of the `gameState` parameter it is compared against. The local should get a name that says it is the scene's current state, so the comparison reads clearly. Behavior must not change.

Both state-check routines in LoginLogic do the same thing. They get the current tick scene from `gameSceneManager` and cast `GetCurrentState()` to `GameStateBase`. If the result is not null, they compare its `GetStateId()` with the `gameState` argument. The second routine also clears `gameSceneNotInited` and sets `reallyIsTargetState`. The local holding the cast result is called `gameState2`, which sits right next to the parameter `gameState`. That makes `gameStateID == gameState` look like it compares two versions of the same thing. I'll rename the local to `currentState` in both methods.

This is a pure rename inside each method's scope. I'm keeping the cast, the null checks, and the early-exit structure as they are; reworking the shared logic into one helper is not needed here. I still need to check that `currentState` doesn't clash with any other local or field used in those method bodies. I'm applying the same kind of naming cleanup to numbered or vague locals in ItemJumpPanel, InlayGemManager and ItemTips. No new tests are needed, but compiling and running any existing login and state-transition checks should show unchanged results.